The structural constant check reports duplicated usage UIds wrongly. The duplicate check groups usages from all constants of a declaration together, so two different constants that share a UId are flagged. A duplicate found for one constant is also reported again for every later constant. The check should only find duplicate UIds among the usages of a single constant, and report each one once.

Right now, inside the `RegisterIdentManager` block, one `usagesByUId` dictionary is created before the loop over `StructuralConstantManager.Constants` and shared by every constant. `CheckRepairUsages` fills it and then walks its groups, skipping any that do not hold duplicates and calling `LogStructConstantWithDuplicatedUIdsInUsages` for the rest. Because the groups pile up across constants, UIds from different constants are compared with each other. A group already reported for an earlier constant also gets reported again, and possibly repaired again, for each later constant, under the later constant's `Display`. That is the wrong scope: a usage UId only needs to be unique within its own constant.

My fix is to create the dictionary inside the loop, after the missing-ident `continue`, so each constant starts empty. I could clear the shared dictionary at the start of each pass instead, but a fresh local makes the per-constant scope plain. I also need to drop the comments that describe the shared behaviour. Whether any callers or tests rely on detecting duplicates across constants still needs a look. Tests should pin down three things. Two constants that share a UId with no duplicates inside either one produce no report. A real duplicate inside one constant is logged once, under that constant's name. A later constant does not repeat that log.